When a customer who ordered two dishes gets both of them served in quick succession, the game treats it as two departures. The served-customer count goes up twice and the tip is paid twice. A customer served everything at once should leave exactly once and pay exactly one tip.

In CustomerHandling, the leave check counts the children under OrderPrompt that are tagged "served" and fires once that count equals noOfOrders. Firing increments DataEntry.serverdCustomer and calls checkAmount. Dishes are tagged as soon as they are tapped. So when two dishes land back to back, the second arrival also finds the count already met and runs the whole leave path again, even though the customer is already going. I could try to block a second dish from being accepted further upstream. Guarding the check with the existing isGoing flag is simpler: once the customer is on the way out, a later match does nothing. I'll also update the comment there to explain why the guard exists. How isGoing is set still needs a look to be sure it is true before the second dish's check runs.

The test should reproduce the case end to end. It prepares two burger+tikkis and a drink, taps all three in the same frame, and waits. Then it asserts that two customers were served and that leveltip is 8. That tip total pins down that nobody paid twice. Separately, I'm dropping a duplicated comboDishCount reset in GameUIHandling.Start.